The Azure storage tests for creating a container carry two separate facts plus a shared private helper for reading the container's public access. The first fact, whose name claims to test client initialization, only checks the None access level, which duplicates the second. I want one test that initializes the client from the credential file, creates the container with Object access, and confirms blob-level public access on the emulator.

Right now InitialStorageClient_BuildsClientThatCreateBucketUses calls R_InitialStorageClient with _cCredentialFile, creates _cContainer with R_ECloudStorageDirectoryAccess.None, and asserts PublicAccessType.None. CreateBucket_CreatesContainerWithBlobReadForObject repeats the same init and create steps but passes Object and expects PublicAccessType.Blob. Both rely on _ContainerAccess, a private expression-bodied helper that opens a BlobServiceClient on "UseDevelopmentStorage=true" and reads GetProperties().Value.PublicAccess. The two tests overlap almost completely. Their names split "the client is built" from "the container gets blob read" even though each one exercises both. A None result is also a weak signal that the initialized client was really used, because a private container is the default outcome anyway.

I'll fold them into one test, InitialStorageClient_BuildsClientThat_CreateBucket_UsesWithItsAccess. It initializes from the credential file, creates the container with Object access, and asserts PublicAccessType.Blob. The Object-to-Blob mapping is the one outcome that proves the bucket was created through the initialized client with the requested access, so the None case adds nothing I need to keep. With only one caller left, the helper isn't worth keeping. I'll inline the BlobServiceClient lookup into the test and drop _ContainerAccess so no dead private member remains. Cleanup of _cContainer probably happens elsewhere in the class and should work as before, but I'll check that.